Applying build info to an mbed project can fail with a null reference when the primary target's list of source inputs is empty. The code is supposed to fall back to the first source file of another target to collect the TARGET_ macros, but it fails before it gets there. The same kind of lookup also happens while gathering fallback candidates. In addition, the subsystem reads the analysis results through opaque one-letter members, which makes it hard to check. The wanted outcome is a reliable fallback and code whose field accesses say what they mean.

Today `ApplyBuildInfo` takes the first analysis result of type `h21` and walks `path.e.h` as linker arguments. It pulls memory macros and the `-T` linker script from them, and maps the script path between `path.b` and `path.c`. It then picks a source file with `path.e.a.FirstOrDefault().a` and reads `-DTARGET_` flags from its `e`/`d` collections. It also parses the stdio baud rate macro out of `path.d`. The target-directory scan near the top reads `cm.a.h.k` as a full path, test-mode configuration names go through `md4.k`, and reloading after test case changes calls `base.k()`. None of these names says what it holds, so checking any of the logic means tracing the types.

The actual fault is in the source-file selection. `FirstOrDefault()` returns null on an empty input list, and the code then reads `.a` off that null. So a primary target with no inputs throws instead of reaching the `sourceFile == null` fallback. The fallback's own `Select` lambda does the same thing: it guards only against a null list, not an empty one. One target with an empty list therefore aborts the whole search instead of being skipped by `WhereNotNull`.

I want to fix both spots with a null-conditional on the first element. An empty list then yields null, the primary case falls through to the fallback, and the fallback skips that target. I'm not adding `Any()` checks or try/catch, because the code is already built around `FirstOrDefault` plus `WhereNotNull` and only lacks the `?.`. At the same time I'm switching to descriptive member names: `ExternalDirectoryResult`, `PrimaryTarget`, `LinkerArguments`, `Inputs`, `Compilation`, `Location.FullPath`, `FlagSets`, `CommandLine`, `RelativeDumpDirectory`/`RelativeBuildDirectory`, `Macros`, `ReloadSources` and `ConfigurationNames.GetTestConfigurationName`. With those names a reviewer can see that the linker script replacement maps the dump directory onto the build directory. Those renames have to happen on the declaring types too, and in other callers such as the mbed build system, which uses renamed helpers of its own.

Edge cases: the primary-target guard only checks `PrimaryTarget` and `LinkerArguments` for null. Whether `Inputs` itself can be null on the primary target is something I still need to confirm, since that call has no null guard. In the target scan, the old check was `cm.a?.h`, and I'm writing `cm.Compilation.Location`. I need to confirm that every input always carries a compilation entry, or else keep the conditional. The baud rate parse keeps its `?.` on `Macros`, so a missing macro still leaves `SerialBaudRate` at 0.

The directory scan keeps its logic. It resolves each input's full path and checks it against `baseTargetsDir`. It then searches for `\TARGET_<name>\` starting at that directory's length, so only markers below the targets directory count. Only the accessors change there.

A test should build an analysis result whose primary target has an empty input list, plus a second target whose first input carries `-DTARGET_FOO` in a flag set. It should check that the macro list ends up containing `TARGET_FOO`, with no exception. A second case should check that a target with an empty list among several is skipped, not fatal. I'd also cover that test mode still yields the distinct configuration name and that a relative `-T` script resolves under the project directory.